The printer-related code uses an unclear name, "ElmeNixer", for the printer entity, its column enumeration, its group and server navigation properties, and its lookup. Everything around it follows the PA-prefixed convention (PAGroup, PAColumnType, PAJobColumnAttributes), so this name stands out. It makes the job query builder's printer column definitions and the data-layer printer queries hard to read and hard to search. The printer entity and its related members should carry a clear, convention-following printer name everywhere they are referenced. The query columns, their types, ordinals and attributes must behave exactly as they do today.

The job query builder has an abstract Printer class that declares static Column definitions against TableDefinitions.PrinterTable. PrinterId is the primary key, typed Integer and marked Identifier, and it has no ordinal. The user-facing columns follow it with ordinals 12 through 20: ManufacturerModel, ConnectionType, AccountNo, MacAddress, AssetNumber, Location, ColorDevice, DuplexDevice and AdvancedMatching. Each one takes its column identity from a member of ElmeNixerColumn. That enumeration is the only thing that looks out of place here. The table comes from TableDefinitions, the types from PAColumnType and the attributes from PAJobColumnAttributes.

The need is readability and consistency. It is unclear what "ElmeNixer" is meant to say, but it plainly refers to a printer, and the rest of the domain uses a PA prefix. The same name appears well outside this file. The data layer calls Repository<ElmeNixer>() and walks ElmeNixerGroups to reach PAGroups. Group deletion validation checks paGroup.ElmeNixerGroups. The models use ElmeNixers.Lookup. Remote print integration reads printer.ElmeNixerServer.ServerKey. Fixing only this file would leave the naming split, so I am renaming the whole family to PAPrinter, PAPrinterColumn, PAPrinterGroups, PAPrinterServer and PAPrinters together.

I could add aliases or thin wrappers and leave the old types in place. That would keep two names for one concept alive indefinitely, and the query builder would still have a reason to refer to the old enum. A straight rename is a mechanical change the compiler can check, and it leaves nothing ambiguous behind. In this file only the enum type name changes. The member names, column types, ordinals and Identifier/None attributes all stay the same. The doc comment about PrinterId being reachable only through the identifier set still holds.

The main risk is anything that depends on the type name as a string. That could be reflection, serialization, configuration that names the enum or entity, or ORM mapping where the class name is inferred as the table name. Renaming the entity class could change table mapping by convention if it is not mapped explicitly, so I still need to check how PAPrinter is bound to its table. The enum member names are unchanged. That probably means any column names derived from them stay the same, but it is also worth a look.

Every reference across the solution has to move in the same change. That includes the repository generic argument, the navigation properties in the LINQ group queries, the models' lookup and its CheckPAPrintDeviceType call site, and the remote print integration's server key lookup. Generated entity code or mapping files that declare these types also need updating.

For tests, the project must compile with no remaining references to the old name. The query builder should produce the same column metadata for every printer column: the same table, type, ordinal and attributes, with PrinterId still only in the identifier set. The group service should still report CannotDeleteGroupWhenItHasPrinters when printer groups exist. Group lookup by printer id should return the same groups in both the immediate-only and full traversal paths.